The DSN model files, and other model files alongside them, pull in many namespaces that nothing in them uses, such as Reflection, Expressions.Sql, Pipeline.Core, Script and PaieDatasets. This clutters the headers and makes the true dependencies hard to read. The files should import only what they actually use, with behaviour unchanged.

This file sits in AlteTra.Model.DeclarationDSN. It opens with a long list of using directives. Several of them appear unused by its code: Valdera.Kernel.Core.Reflection, Expressions.Core, Expressions.Sql, Facilities, Integration, Pipeline.Core, Script, Script.Util and AlteTra.Model.PaieDatasets. I plan to drop those and keep Collections, Core, DateTime, Domains, Expressions, Meta, Security.Model and the self-referencing DeclarationDSN import. The same cleanup applies to the sibling DSN files and to other model files. In one of them, a namespace import of Valdera.Kernel.Core.UbiString becomes a "using static", because that file probably calls its members unqualified.

The risk is an extension method or attribute that is resolved only through one of these namespaces. Such a use is easy to miss by eye, and so is code inside the user code regions. I still need to confirm that each name resolves without these imports. The check is a clean build of the whole solution with no new errors. Compilation is the real test, since runtime behaviour does not change.